The box-shaped nav-mesh blocker still goes through the old entity API: it gates on the entity being alive or started and builds an oriented box from the entity's absolute position. It should follow its game object's active/started state and world position, matching the cylinder blocker, so obstacles land correctly.

Today the box blocker's OnPostStart checks Entity.Alive before activating. AddObstacle returns early while Entity.Started is false. It then builds a Geometry.OrientedBox whose box is _box.box shifted by AbsolutePosition and whose rotation is copied unchanged. The nav mesh component is moving to a GameObject-based model with its own lifecycle. The cylinder blocker is being moved to the component's own Active and Started flags and to GameObject.WorldPosition, so the box blocker must follow or it will be out of step with the rest.

I use the component's Active and Started in place of Entity.Alive and Entity.Started. The obstacle becomes an AxisBox3 made from _box.Min and _box.Max, each offset by GameObject.WorldPosition. Rotation is dropped, so a rotated blocker will now be treated as axis-aligned. That trade-off needs a look against existing levels, and _box's type probably has to change to expose Min and Max. The new navigation test only covers the cylinder. A similar test should pin down that a path routes around a placed box blocker.